Several test helpers that drive the engine each carry their own copy of the same wait loop: a stopwatch, an engine step, a short sleep and a 20-second cap, repeated until a prompt appears, a download finishes or a dynamic texture loads. The copies are noisy and can drift apart in how they wait. These waits should use the project's shared "run the engine until a condition holds" helper, so every test waits the same way. What each helper returns and asserts should stay the same.

Today, `DownloadOnTheMobileNetwork` starts one `Stopwatch` and reuses it across three loops. It first steps `EngineHost` until `GameObject.Find(PromptOk)` is non-null. It then polls `getDownloadGameinfo` without stepping until that returns 0. Last, after writing the file, it steps until `IsDownloadOver()`. All three share one 20-second budget. The texture helper has its own copy of the stepping loop, waiting for the `LoadDynamicTexture` callback to set `loaded`. Each stepping loop repeats `EngineHost.Step()` plus `Thread.Sleep(5)` under the same cap.

I plan to replace the stepping loops with `Play.RunUntil` and a predicate: the prompt appearing, the download being over, and `loaded` being non-null. The `getDownloadGameinfo` poll does not step the engine, so the helper would do more than the original. I leave that loop hand-written and move the stopwatch creation to just before it, since it is now its only user. This means the budget is no longer shared. Each wait is bounded on its own, so the "at most 20 s" in the doc comment probably needs rewording; I should check what limit `RunUntil` actually applies.

Both helpers report a timeout through their return values, either "waiting" or a null texture name. I have to confirm that `RunUntil` returns quietly on timeout rather than throwing. If it throws, those return paths change meaning. The `Assert.Empty(EngineHost.Exceptions)` checks stay after each wait. Tests should still pin that the download helper returns "over" and that the texture helper returns the expected texture name.